The UDS protocol enums carry duplicate names for the same values: lower-case or differently spelled aliases such as hardReset, startRoutine, NRC, ResponsePending, programmingSession, ECUPartNumber and extdProgrammingSessionSecurityLevel27 sit next to the canonical members. Because two names share one value, logs and any name-based lookup can show either name, and new code keeps picking different spellings. These aliases are being retired, so the SMS download flow must use the canonical names while sending exactly the same requests to the ECU as before.

The SMS download flow drives a UDS sequence. It reads VIN, part number, serial number and ECU type by identifier, puts the unit into a programming session and requests security access, runs integrity and compatibility routines after the transfer, and ends with an ECU reset. It names most of its protocol values through an alias. For example, DataIdentifier.ECUPartNumber (0xF187) and ECUSerialNumber (0xF18C) are used instead of the canonical members, and RoutineControlTypes.startRoutine (0x01) instead of StartRoutine. It also uses ResetTypes.hardReset (0x01), ServiceIDs.NRC (0x7F), NegativeResponseCodes.ResponsePending (0x78) and the control switch value TimeOut. Each alias duplicates a value that a properly named member already carries.

Duplicate enum values are the problem. When two names share a value, calling ToString on that value can return either name, so diagnostics are unreliable. Two case labels that happen to share a value cannot sit in one switch. Readers also cannot tell which spelling is authoritative. The cleanup therefore removes the aliases from the protocol enums, and every caller has to move to the canonical name. Renaming in the other direction, so that the aliases win, would mean rewriting the shared defaults and the tests that already use names like StartRoutine and HardReset. It is less work to bring the stragglers in line.

Here that means a name-for-name mapping with no change in logic. The identifiers become ECU_PartNumber and ECU_SerialNumber. The session becomes DiagnosticSessionTypes.ProgrammingSession and the reset becomes HardReset. Negative responses are recognised through ServiceIDs.NegativeResponse, and the pending code becomes RequestCorrectlyReceived_ResponsePending. The routine identifiers become CheckProgrammIntegrity and CheckProgrammingDependencies, and the timeout case becomes SFCommandUDSControlSwitch.Timeout. Security access, in both the SELDATRO path and the generic path, uses SecurityAccessTypes.SELDATROProgrammingRequestSeed.

For each pair I have to confirm that the canonical member carries the same numeric value the alias had. A change in value would silently alter what goes on the bus. ApplicationCompatibilityCheck and CheckProgrammingDependencies are both 0xFF01. The old integrity alias was 0xDFFF, and I still need to check that CheckProgrammIntegrity matches. The removed security alias was 0x05, and since SELDATROProgrammingSendKey is 0x06, the request-seed member is probably 0x05, but I will verify it. The same check applies to ProgrammingSession against 0x02, to NegativeResponse against 0x7F, and to Timeout against the old TimeOut of 1. The pending case matters most. If its value drifted from 0x78, the waiting loop would stop extending its deadline on pending replies and would time out during long operations.

Beyond this file, the shared default lists, the data length and format tables, and the DoCAN tests also refer to the old names, such as ECU_SERIAL_NUMBER, RequestResults and KeyOn_Off_Reset, and they need the same rename or the build breaks once the aliases are gone. I will search the whole solution for every removed alias. Anything I miss will show up as a compile error rather than a runtime fault, which is reassuring.

Tests should pin down that nothing observable moves. The request bytes for the identifier read, the session change, security access, both routine controls and the reset should match what the download sent before. A raw 0x7F reply with code 0x78 should still extend the deadline. A timeout switch should still set CurrentRequestTimedOut. A guard test that fails if any UDS protocol enum declares two members with the same value would keep the aliases from creeping back.